The test helper that drives a site's pages can press buttons and follow postback links. It cannot yet ask what HTTP status a page returns, and it cannot send a client callback the way a page's script does. Tests for the callback demos need both. They must check that a callback answers correctly and that a demo requested outside its folder answers 404.

Right now the Site helper keeps the current page in Html. It posts forms through Post, and it presses buttons or raises postbacks by pulling the target's name out of that markup. None of these return a status code, and none of them can issue a callback. For the status, a plain GET on BaseUrl plus the path through m_client is enough, casting StatusCode to an Integer. A callback is a post carrying __CALLBACKID and __CALLBACKPARAM. I find the target in the page's WebForm_DoCallback call, the same way the postback helper reads __doPostBack. The catch is that Post probably overwrites Html with the response. A callback's answer is only a fragment, not a page, so I save Html first and restore it afterwards. That way the test can keep working with the page it was on.

The regex takes the first WebForm_DoCallback on the page. Pages with several callback targets would need a way to choose one, but the demos probably have only one. For the 404 check, Mono wraps a page's HttpException in an HttpUnhandledException, which gives 500. So the application's error handler has to unwrap it, or StatusOf would report 500. Tests should check the callback's returned text, check that the page is unchanged afterwards, and check that the out-of-folder request gives 404.